Many camp social tests (friends, achievements, post) set up a player the same long way. They create the player, change that player's server-side state, then log in again. Each one also checks a screen with a run of separate Assert.Contains calls. This repeated setup hides what each test is really about and is easy to get wrong. The tests should read as short intent: a player in the camp with given state, and a screen that shows given texts.

Right now the friends tests create a player with NewPlayer, then run a Server lambda that reaches for Char(a) and Char(b) to change friend lists, then call Login(a). The F6 test does the same with two Requested calls placed between NewPlayer and Login. The achievement and post tests follow the same pattern. The only part that varies is the server-side setup, so I am giving ToCamp an overload that takes a device, a name and an optional setup callback. The callback gets the store and the new character, runs under the store lock before the login, and lets the tests write c.friends instead of looking up Char(a) again. The old one-argument ToCamp keeps its default name, so existing callers don't change. I am not going for a builder or a fixture, because a single callback fits every case here.

Order matters. Player b still has to be created before a, because a's setup reads Char(b). In F6, a and c must exist before b's setup calls Requested, so those NewPlayer calls stay outside. I also have to check that Requested is fine to call from inside the locked callback. It probably takes the lock itself, and re-entering a Monitor on the same thread is allowed. Alongside this I am adding a Shows helper for the multi-text asserts. The assertions themselves should stay the same, and the behaviour they test should not change.